The connection classes refer to the shared section-shape and bolt-hole enumerations by a jumble of names that differ from file to file, and some are misspelled or oddly cased (for example "Standar", "LOng" and "SHort"). Those enumerations are now being reduced to one consistent, properly spelled set of member names, and every connection has to follow. This flange-plate connection must keep exactly its current behaviour: the I-shape checks on the beam and the girder, the slotted-hole activation rules, the default hole types and the bolted and welded girder views.

This class calls `MatchesShape(..., SectionShapes.I)` in several places. `IsActive` cases 6 and 31 use it to require an I-shaped `MemberSection`. Cases 32 and 33 are active when the top flange plate weld is `WeldTypeDraw.Bevel` or the member is not I-shaped. The validation cases for `BeamSection` and `MemberSection` return 22 when the section is not an I. The two girder-view visibility methods combine the I check with whether `FPlateBeamPlateBoltsBolted` is `Bolted` or `Welded`. For holes, cases 24 and 26 are active only when the plate is bolted and the hole type for `FPBeamPlateBoltsBoltHT` or `TopFPlateBoltsBoltHT` is `HoleTypes.LOng` or `HoleTypes.SHort`. The defaults set both hole types to `HoleTypes.Standar`.

The trouble is not in the logic. It is that each connection class spells the same concept its own way: `I`, `RolledI` and `HOT_ROLLED_I` for the I-shape, and `Standar`, `HoleTypeNominal` and `NORMAL` for the standard hole. Once the shared enumerations settle on `SectionShapes.IBeam`, `HoleTypes.Standard`, `HoleTypes.LongSlot` and `HoleTypes.ShortSlot`, the old names here stop resolving, so this file has to move with the rest.

I could leave the old members in the enums as obsolete aliases so this file keeps compiling untouched. That would keep the inconsistency the cleanup exists to remove, and aliases with the same value make it unclear which name is canonical. Since the sibling connections are being moved to the same names together, a plain rename of every reference is the cleaner path. Each reference is a one-for-one swap, and no condition, return code or default changes meaning.

Some names stay as they are. `SlotDirection.Horizontal` is left alone here, while the other classes move from `SlotVertical` and `POSITIVE` to `Vertical`. That suggests `Horizontal` is probably already the settled name, but I should confirm it against the enum. `FilletArrangeType.Contour`, `Perimeter`, `WeldTypeDraw.Bevel` and `ConnectionTypes` are not part of this pass either. One sibling still uses `FILLETARRANGETYPE_ALLAROUND`, so the fillet arrangement names are a separate cleanup.

The real risk is persistence. If hole types or shapes are stored by member name in saved connections or settings, renaming them could break loading of existing models. That needs a look at how these values are serialized. If they are stored as integers, the underlying numeric values must not shift in the rename, or a stored "standard" hole could come back as a slot. A missed reference in some file I am not touching would fail at compile time, which is the easy case. Reflection- or string-based lookups of these names would not fail that way and are worth searching for.

Tests should show the behaviour is unchanged. Cases 24 and 26 should be active for a bolted plate with long or short slotted holes, and inactive for standard holes or a welded plate. A non-I `BeamSection` or `MemberSection` should still give 22, with 40 and 41 still coming first for blank and unknown names. A new instance should default both hole types to `Standard`. The bolted and welded girder views should appear only for an I-shaped member with the matching connection type. If there is any round-trip test for saved connections, it should load a stored hole type and confirm it keeps its meaning.